In the CAO file collection wrapper, two methods repeat the same "find the tracked wrapper for this raw COM file, or wrap and track it; otherwise release the extra raw reference" logic. The two copies can drift apart, and so can their comments. Please consolidate them so both paths share one implementation. Behaviour, including locking and the release of duplicate references, must stay exactly as it is.

Today the file collection has two paths that turn a raw CaoFile into a tracked CCaoFile. The first is the add path, which runs inside lock (this). The second is the lookup path, which returns null early and otherwise handles a file never added through the collection, such as a copy. Both call GetSameComObjectInstance. If there is no match, both construct a new CCaoFile and call base.Add. If there is a match, both release the raw reference through MarshalUtil.ReleaseComObject and return the existing wrapper. The code is the same and only the comments differ. The extension collection has the same duplication, so I plan to fix both the same way.

I will pull the body into one private helper and call it from both places. The add path keeps its lock around the call, and the lookup path keeps its null check before it. I won't change the lookup method's locking, because that would change behaviour. The helper's summary records the release rule, so the inline comment can go. Tests should pin down three things. Adding the same raw file twice returns the same wrapper instance and releases the duplicate. A never-added file found by lookup gets wrapped and tracked. A null lookup still returns null.